The collection screen no longer builds against the current character, skill and collection code. It still refers to a story character type on CharInfo, to skill mode values on Skill (pattern game, impossible pattern game, arrow game), and to a condition type enum on CollectionManager, and none of these exist any more. The screen should compile again and behave as before. Story or hidden characters the player lacks stay as black silhouettes and other missing ones dim grey. Skill rewards keep their "mode only" label. Collection progress keeps counting characters, soul gems and ads.

The screen colours a character image by ownership. Owned characters draw at full white. A missing one turns black if its type is the story type, else dark grey at 0.2. This happens for the main character image (csi.m_iCharType) and for each condition slot in the collection list, where it goes through CharManager.GetInst().GetCharInfo(...).GetCharacterType(). For a skill reward it checks GetMode() for the pattern modes first and labels the skill GAMEMODE_1 + ONLY in red. Failing that, it checks arrow mode and labels it ARROW_GAME + ONLY in blue. The progress total walks every condition of every collection and branches on m_iType. Characters count 1. Soul gems and ads count up to their m_iRef goal.

All three enums these checks name are gone, so the file fails to compile. The character type now lives on CharManager as ENUM_CHAR_TYPE, and the value that stands for the secret, story-like characters is HIDDEN. I compare against it directly, with no int cast. That probably means m_iCharType and GetCharacterType() now hand back that enum, but I still need to confirm both signatures before relying on it.

Skill modes carry the most meaning. SkillManager.SkillCheck tests GetMode().Contains(UserManager.GetInst().m_iGameMode), so a skill's mode list now holds ready-room game mode numbers, not the old SKILL_MODE values. So the label has to test against game modes. I'm adding a small E_GAME_MODE enum with MODE_FFA = 0, MODE_TEAM = 1 and MODE_ARROW = 2, and casting to int as before. I could write 0, 1 and 2 here as bare numbers. But the mode numbers are shared with the ready room and SkillCheck, so a named enum is clearer. FFA and team take the place of the two pattern modes in the red branch, and arrow takes the blue branch. The GAMEMODE_1 and ARROW_GAME text keys stay the same. Whether GAMEMODE_1 still reads right for FFA and team together is worth checking in the language data.

For the collection conditions I use the numbers 1, 2 and 3 for character, soul gem and ad show. These are probably the type numbers in the collection csv that fill m_iType. Before settling on them I still need to check the loader and the data, since a wrong number would quietly drop a whole kind of condition from the total. I could add a new enum on CollectionManager for three comparisons in one method, but that looks like more than the fix needs. The nearby comment already says which branch is which.

Edge cases carry over. A skill whose mode list holds arrow plus FFA or team still falls into the red "pattern-only" branch, as the existing comment warns. Now it is labelled GAMEMODE_1 only, even though SkillCheck would fire it in arrow games too. That mislabel is worth flagging for a later fix, but the label order itself stays put in this change. Soul gem and ad counts stay capped at their goal as before. GetSkill returns null for an unknown id, so a reward pointing at a missing skill would fail here just as it did before. Other screens that used the removed enums may need the same treatment, which calls for a search.

For testing, the build should compile first. Then, on the collection screen, a missing HIDDEN character should show black and a missing normal one grey. A skill reward with mode 0 or 1 should show the red GAMEMODE_1 ONLY label. One with only mode 2 should show the blue ARROW_GAME ONLY label. A set of collections mixing types 1, 2 and 3 should produce the expected progress totals.